In the generated enemy test scene, the PuppetMaster's pelvis limb is too short. Its box spans less height than it should, so the body hit region is undersized next to the head limb above it. The pelvis limb should cover the intended torso height.

The enemy builder adds a PuppetMaster child with two limbs. Pelvis is centred at y = 1 and sized 0.5 × 0.8 × 0.3, so it spans roughly 0.6 to 1.4 on the vertical axis. Head is centred at 1.7 with a 0.3 cube, so it spans about 1.55 to 1.85. That leaves a gap between the torso box and the head, and the body region is smaller than the enemy's visual height probably suggests. Raising the pelvis height to 1 makes it reach about 0.5 to 1.5, which closes most of the gap without overlapping the head.

I'm changing only the Y size. The centre stays at 1, the width and depth stay the same, and the last argument stays false. Moving the centre would shift the limb relative to other scene geometry. This assumes Limb treats the size vector as full extents, which I should confirm. A test should check that the pelvis collider's vertical bounds meet or nearly meet the head's lower bound without overlapping it.